The closing-accounts import dialog calls the runtime's string comparison helper through an unreadable generated name, `__n5c13c701d68c16d38d30a747`. The same call shows up all over the codebase, along with other runtime helpers under similar opaque names. That makes simple checks like "did the user pick a file?" or "is the saved path empty?" hard to read, review or search for. The runtime helpers should be called by their meaningful names everywhere, starting with the string-compare checks in this dialog. The dialog's behaviour must stay exactly the same: it opens only when a file name comes back, and it falls back to C:\ when no path is saved.

In this dialog the opaque System helper is used four times as a three-way string compare against "". It runs after the SIE reader returns a file name, after the bureau file-selection dialog returns one, and after the year-end SIE reader returns one; in each of those cases a non-zero result sets ShowDlg to true. The fourth use is for the saved BKS path read from the registry, where a zero result replaces the path with "C:\\". The helper behaves like a WideString compare returning an ordering value. The same System unit exposes it under the readable name WStrCmp, and elsewhere the compare is being renamed the same way, with Copy, AddFinalizer and GetMetaFromObject replacing their opaque names.

I'm keeping the calls as explicit WStrCmp(...) != 0 and == 0 comparisons. I could rewrite them as string.IsNullOrEmpty or plain == "", but that risks changing semantics. A null string may compare equal to "" under the runtime compare and not under C# equality, and the IdReplyFTP code explicitly treats a null line as length 0. A rename keeps the behaviour byte-for-byte and leaves the sweep purely mechanical. That matters because the same substitution has to land consistently in many other files, some of which aren't reviewed individually.

Before building, I still need to check that WStrCmp really is the public name of the same method, with the same overload and null handling, and that no call site is left using the old identifier. A test should pin down the four decisions in this dialog. An empty or null file name from each reader must leave ShowDlg false, and a non-empty one must set it true. An empty registry path must become C:\, and a non-empty path must be kept unchanged.